The Program-typed action properties in this class (Beat, Login, Change, Logout) are still marked with the long attribute form, XmlNoAttribute(). The rest of the Level code now uses the short form, XmlNo. These four should match, so the codebase reads one way. Serialization behaviour must not change: these object properties still stay out of XML, and their Name counterparts still carry the reference.

Each action slot in this class is a pair of properties. One is the Program-typed property, e.g. Beat, whose getter returns the Program cast of beat and whose setter calls beat.Set. It is tagged XmlNoAttribute() so the serializer skips it. The other is a string property, e.g. BeatName, with a Default of "" that carries the name. Other files in the project already write this attribute as XmlNo, with Default and Display beside it. The added SystemActions and Analog parts do the same. One sibling file drops an argument, going from XmlNo("code") to a bare XmlNo. These four declarations are the odd ones out.

I will only switch XmlNoAttribute() to XmlNo() on Beat, Login, Change and Logout. I will keep the separate bracketed attributes and leave DefaultAttribute and DisplayAttribute in their long form. That keeps the edit narrow, and the C# compiler resolves XmlNo to the same type either way, so the result is identical. Merging the attributes onto one line, as the other file does, would be a larger cosmetic change with no gain here. A test, if any, should pin down that serializing and reading back still skips the Program properties and keeps round-tripping the Name properties.